The job tests for tools, layers and outside actions each carry their own small copies of the same helpers. One builds a one-colour PNG in the data folder, one reads the project view by casting the device's ProjectView, and one counts bitmap pixels. The tool-choosing helpers (tap a swatch, choose a tool, drag a finger) sit inside the tool-choice test file even though other test files need them. The duplicates have started to drift in small details. I want these helpers defined once, next to the app runner, so every job test uses the same ones and new tests can reuse them.

In the tool-choice test file, the `ToolUi` static class sits at the top of the namespace. It has `Tap`, which lays out the views through `app.Device.Views()` and then touches the centre of the i-th item of a picker, adjusted for the picker's horizontal scroll. It also has `Choose`, which opens BrushButton, clicks a tool, optionally taps a swatch, then presses OK or Cancel, and `Drag`, which turns a list of points into touch down, move and up commands with waits. Two tests cast `app.Device.ProjectView` to `AndroidProjectView` themselves. `TextureAndImportedPhotoPaintAsTheToolColour` builds a blue 40×40 PNG inline with Bitmap, Canvas and Compress.

The same pattern repeats elsewhere. The layers tests have a public `Photo(app, name, w, h, c)`, and the outside tests have a private `Png(path, ...)` that also creates the folder, plus a `Count` helper that reads every pixel with `GetPixels`. These are three near-copies of one idea, and each file re-spells the ProjectView cast.

`AppRun` already owns `DataFolder` and `Device`, so the helpers belong there. I'll add a `Project` property that does the cast once, `Photo(name, w, h, c)` writing into `DataFolder`, and a static `Png(path, ...)` that creates the directory first. `Photo` delegates to `Png`, so there is one encoder. `Pixels(Bitmap)` returns the row-by-row array, and callers count on it themselves. I'll also add `DrawPixel` for the common foreground check. `ToolUi` moves into the same file, beside `AppRun`, and stays internal, so the tool-choice tests and any others share it. I considered a separate helpers file, but `AppRun` is already the thing every test constructs, and keeping `ToolUi` next to it is the least surprising place.

Moving code into the `AppRun` file brings Android.Graphics and Android.Views into scope there. Android.Graphics has its own `Path` type, so the existing `DataFolder` initializer has to spell out `System.IO.Path` to stay unambiguous. It also needs `System.Collections.Generic` for `Drag` and `com.digitalruby.youdoodle` for `AndroidProjectView`. In `Tap` I'll switch the layout step to `AndroidStub.ViewRoot.LayoutAll()` instead of calling `Views()`. `Tap` only wants positions computed, not the views dump as text, though I should check that `LayoutAll` gives the same Left, Top and ScrollX values. For edge cases, `Png` must keep creating missing folders, because the outside stamp server writes under a nested Animals folder. `Photo` writes straight into `DataFolder`, and creating a folder that already exists does no harm.

Other files follow. The layers tests drop their `Photo` and `System.IO` import and call `app.Photo` and `app.Project`. The outside tests drop `Png` and `Count`, call `AppRun.Png`, and count over `AppRun.Pixels`. In this file `ToolUi` goes away, the two casts become `app.Project`, and the inline photo becomes `app.Photo("photo.png", 40, 40, Color.Blue)`. Any imports here that only served the inline PNG, such as System.IO or Android.Graphics, still need a look, though `Color` is still used.

This is a refactor, so the existing tests are the check. Tool buttons must still map to tool names, the texture swatch at index 32 must paint, the imported photo must still go out as an intent, and the layer and stamp tests must produce the same pixels. If `LayoutAll` lays out differently from `Views()`, swatch taps would miss, and the colour assertions would show it.